Resolving a listed update path to its place in the game folder only works on Windows. Elsewhere, for example in test runs on another system, every listed path is rejected as outside the game folder. Local paths should resolve correctly on any system while keeping Windows behaviour as it is.

Local turns every forward slash in the relative path into a backslash, combines it with gameDir and resolves it with GetFullPath. It then requires the result to start with gameDir, trimmed of trailing backslashes, plus a backslash. On a system whose separator is '/', the backslash is just an ordinary character in a file name. The appended backslash means a gameDir such as /tmp/game never prefixes the full path, so every entry throws InvalidDataException.

I'll use Path.DirectorySeparatorChar both when converting slashes and in the trim-and-append of the prefix test. On Windows that character is '\\', so behaviour there is identical. I'll keep the OrdinalIgnoreCase comparison and the comment's sibling rule, so C:\Game2 still fails for C:\Game. Tests should pin down three cases: a nested forward-slash path resolves under gameDir, a "../" path throws, and a sibling folder whose name extends gameDir throws. Each should hold with and without a trailing separator on gameDir.